In a scouting fight, the scout's Attack button sends a map attack even while the map attack cooldown is running. The server refuses it and nothing useful happens. It should offer to clear the cooldown with diamonds first, the way the map point's Attack button does, and attack once the cooldown is cleared.

Right now the UIFight/ScoutAttack button is wired straight to MapDataManager.NetDoAttack. During the attack cooldown that request goes to the server as 10604, and the server answers err_in_cd_tm. The player stays in the scout fight with no prompt and no attack. The map point's Attack button already handles this case: when the cooldown is active it offers the paid clearing. The scout button should behave the same way. I'll add a small ScoutAttack method on UIFight. It checks PlayerData.GetCurFightCDTime(). If the value is greater than zero, it calls PlayerData.OnClearFightCDClick, which probably shows the same diamond message box the map panel uses. Otherwise it calls NetDoAttack. I'd rather reuse those existing PlayerData calls than copy the cooldown check into MapDataManager, so the cooldown behaviour stays in one place. The test scene wiring for ScoutAttack then needs to listen to UIFight.ScoutAttack instead of NetDoAttack.

For the test, I'll pull the existing cooldown setup (a finished castle fight, then back on the map) into a shared helper. The new test scouts a boss point and taps ScoutAttack inside the cooldown. It asserts that we are still in DETECT_PVE and that the server would still refuse 10604. It then confirms the clearing box, waits for map_attack_cd_end_ms to reach 0, and taps again. The final check is that the mode becomes ATTACK_PVE and the army buttons appear.